The base constructor's get/set/write function names read ambiguously. "Set" means a volatile write to the device, and "write" means persisting settings. Parameter groups should use read/write/save names that match what each LQT function does, so group definitions are clearer to read and maintain. The ParameterOrdering tuple element names should also follow public naming style.

Every parameter group, including AnalogUserSettingsLT10, passes three LQT functions to the base constructor as getFunction, setFunction and writeFunction. Here 0x0051 is the read, 0x0050 is the write, and no persist function is given. "writeFunction" actually means saving to non-volatile storage, which clashes with the ordinary sense of writing a value. In BinaryProdSettings, 0x0092 sits under "write" while 0x0090 is the actual set, so the mismatch is easy to trip over. I'm renaming the parameters to readFunction, writeFunction and saveFunction. The function codes and the positional order stay exactly as they are.

Because writeFunction keeps its name but changes meaning, any caller still using the old names would fail to compile on getFunction and setFunction. So every group has to be updated together, along with the base class and whatever reads these fields. I'm also renaming the tuple elements in ParameterOrdering to Parameter and Positions, which means every override and consumer changes too. A test should confirm that each group still sends the same read, write and save codes.